Pushed news from the server is never shown in the terminal. The news API exposes its notification in a request-style shape that the terminal's news handler can't accept, and nothing hooks the handler up. Pushed news should reach the terminal's news handling.

Right now NewsApiMain.OnNewsNotify forwards the pushed message through OnNewsNotifyInst, which is typed as OnRequest. It passes along the request, the echo-back and the request context. The terminal's news handlers take the OnResponse shape, the same one OnNewsResponseInst uses, so Setting_NewsNotification_HandleData can't be assigned to it. Probably nothing is ever assigned, so pushed news goes nowhere. I'll retype OnNewsNotifyInst to OnResponse and call it with the message and the echo-back. A push is not the end of a response and not an error, so the boolean is false and the last argument is null. I won't wrap the handler in an adapter at the startup site, because that would leave the public field in a shape no consumer wants.

Where NorenStores creates newsApiMain, I'll assign newsHandlerData's Setting_NewsNotification_HandleData to the field. Any other code that assigns an OnRequest to it will stop compiling and needs a look. The MilaBex ticker test no longer claims to cover news pushes, so a test should pin down that a pushed News arrives at the handler with the false flag and the echo-back intact.